The sent direct messages task saves its last-fetched mark before it stores the new messages. If storing fails, those messages are skipped for good and never fetched again. The mark should move forward only once the new messages are safely stored, so a failure leads to a retry.

Today the sent direct messages task finds the highest id among the fetched messages, writes it to kLastFetched through fAppSettings, and only then opens the direct message repository to store the new ones and calls fSink.OnSentDirectMessagesRetrieved. If that storing step throws, the mark has already moved past those messages, so the next run never asks for them again and they are lost. The fix is to save the mark after the newDMs.Count > 0 block. When nothing is new, the mark is still saved unconditionally, so already-known ids are not requested again. The same ordering change applies to the received DMs, home timeline, mentions, retweets-to-me and current user timeline tasks, and I'll update each of their comments to match.

A test should make the repository write fail and check that kLastFetched is unchanged. A second test should check that a run with no new messages still advances the mark.